In the hardware view's GetChildren code, the block that rewires the controller item's name-changed and use-tag-DB-changed handlers sits inside a stray pair of braces wrapped around the null check. It works, but the extra nesting and indentation make the code harder to read and look like a leftover. The block should read cleanly, and its behaviour must not change.

Right now the code casts controller to JVControllerItem with "as" and then opens a bare brace block. Inside that block is the check that controllerItem is not null. When it passes, the code detaches and then reattaches controller_ItemNameChangedEvent and controller_ItemUseTagDBChangedEvent, so repeated GetChildren calls leave one subscription each. The bare block adds no scope that matters: nothing is declared in it apart from the if body. So it is just noise and an extra indent level.

I will make the if statement own the braces directly, drop the redundant outer block, and move the comment and the four subscription lines out one level. The detach-then-attach order stays exactly as it is, and so does the remark that the controller item is not disposed here. This is purely structural. There is nothing new to test beyond the existing expectation: after several GetChildren calls, each event still fires its handler once, and a controller that is not a JVControllerItem is still skipped.